StaticData keeps its constructor arguments (storeType, styleType, sortProperties) as public properties that nothing uses or checks. Every StyleInfoProperty also carries a back-reference to its StaticData and a public registration Index, and the store exposes an internal accessor for its StaticData. Trim this unused state so the types only hold what is actually read.

StaticData today copies storeType, styleType and sortProperties into StoreType, StyleType and SortProperties. Its own doc comment already says nothing is checked against them. CreateStyleInfoProperty passes `this` and `properties.Count` into each StyleInfoProperty, which stores them as StaticData and Index. The store's StaticDataInternal exists, probably, only to let code get from a store to its StaticData for that kind of back-reference. I could wire these values into real behaviour instead, for example sorting the list when sortProperties is true. But nothing asks for that, so I drop the state and keep the constructor signature so that existing callers still compile.

Index is public, so outside callers could break. I still need to search the project for uses of Index, StoreType, StyleType, SortProperties and StaticDataInternal. The constructor docs need rewording, since the arguments are now not read at all. A test should check that the properties list keeps creation order and that PropertyType and PropertyName come through unchanged.